Clicking a story chapter only works because refreshing the chapter list renames every chapter object to its number at runtime. Chapters should be usable as they are built, with their click handling and labels already in place, without that hidden renaming.

Right now `UpdateZhangjie` does two jobs in one loop. It sets each entry of the chapter list active when `i < open`, and it also renames the object to `(i + 1)`. The doc comment says `ZhangjieClick` reads that name. So a chapter identifies itself correctly only after this method has run over it. That is a side effect hidden inside what is otherwise a visibility update. It is also why the map test has to attach `ZhangjieClick`, add child objects and set the "英雄首立功" label by hand before clicking.

I would rather give the chapter objects their identity once, where they are built. That work is elsewhere and still needs checking so the numbering `ZhangjieClick` relies on stays correct. Then this method only toggles visibility, and the sentence about naming comes out of the summary. The `open` rules per difficulty stay as they are.

The test should enter the 黄巾 part and check that only the first chapter is active. It should then click it without adding any components and check that the description shows 黄巾篇, 第一章 and 英雄首立功.